The Fibonacci arc drawing code calls geometry helpers and reads price-scale settings through short, opaque member names such as fzy, fzz, egw, egy and egz. A reader cannot tell which call measures a distance, which one finds intersections, or which converter turns screen values into series prices. Other drawing tools are moving to readable names for the same helpers, so this file now disagrees with its neighbours. The arc code should use the same descriptive names as the rest of the drawing code, and its behaviour must not change at all.

Today the arc tool works out its radius from the two anchor points with Charting.GeometryHelper.fzy. It does this twice: once in the drawing path, where it checks screenPolyline, and once where asy is recorded for DrawArcs to compare against. Placing the labels calls Charting.GeometryHelper.fzz four times, for the right, bottom, top and left sides. Each call passes rect, two neighbouring rects and true, and the code then checks whether the result has any entries. When the sample points are converted back to price, the code looks at cashItemSeries.ecc.egw. If it is DataMode.ckx, the y value goes through ecc.egy; if it is DataMode.gre, it goes through ecc.egz.

The code is correct. The problem is that it is hard to read, and it now uses different names from the files around it. The ellipse tool and the circle tool are moving to DistanceMath.Distance and DistanceMath.DistanceToSegment, and to the ScaleType, LogScale and InverseLogScale members of the series settings. If this file keeps the old names, the same operation has two names in the project. That also ties this file to whatever happens to the old GeometryHelper entry points. So I will map fzy to DistanceMath.Distance, fzz to DistanceMath.IntersectLineWithEllipse, egw to ScaleType, egy to LogScale and egz to InverseLogScale.

I am only renaming the call sites, not touching the logic. I could wrap the ckx/gre branching in a shared helper, since the ellipse file repeats the same pattern. That would mix a behaviour-sensitive restructuring into what should be a plain rename, and it would make the rename harder to review. The DataMode values ckx and gre, and the ww.fie conversion methods, keep their current names here. Renaming them belongs in a separate step. I keep every argument exactly as it is: the (double) casts on the distance results, the order of the two points, the four rect pairs, and the trailing true on every intersection call.

Only a few things can go wrong. The new members must be the same members under new names, not different overloads. Otherwise the radius or the converted prices could shift without anyone noticing. In particular, LogScale must be the converter egy was, and InverseLogScale the one egz was. If these were swapped, ckx and gre series would silently land their arc points at the wrong prices. I still need to check that the renamed definitions really replace fzy, fzz, egw, egy and egz, and that nothing else in the project calls the old names. Any remaining callers will fail to compile, so the build should catch them.

A test should fix the arc radius computed from two known anchor points, and the value recorded in asy, so both match the current results. It should also fix the side intersections for a known rect layout, confirming which labels get positioned. Finally, for a series in ckx mode and one in gre mode, it should check that the generated arc points have the same price coordinates as before. That confirms each branch still uses its original converter.